When a conference-proceedings reference has both an editor and a place of publication but no page range, the generated entry has no space after the colon between place and publisher ("X:P"). Every other proceedings case writes "X: P". The output should use "X: P" here too, so all entries are formatted consistently.

The proceedings branch assembles the reference from LWJZB (editor), LWJM (title), LWJCBD (place), LWJCBDW (publisher), LWJCBNF (year) and LWJQZYM (pages). It treats LWJQZYM as empty while it still holds its placeholder text "形如 “32-42”". The combinations are handled by a chain of else-ifs, each with its own concatenation. In the branch where both editor and place are present and the pages are still the placeholder, the separator between place and publisher is ":" with no space. The sibling branches write ": ". So this is a typo in that one branch, not a rule shared across branches, and the fix is to make the separator ": " there. Factoring the chain into a single builder would prevent this kind of drift, but that is a larger rewrite than this inconsistency needs.

The parameterized test for this combination currently expects "E.C[C].X:P, 2010.", which pins the bug. It has to change to "E.C[C].X: P, 2010." so that it matches the other place-present rows. Every row in the table should then show the same place–publisher separator. The colon before the page range ("2010:1-2") has no space by design and stays as it is.